The two drag-resize handlers, one for the ellipse and one for the image, are harder to read than they need to be. Each one cuts the drag deltas to whole pixels through a chain of spare intermediate values. The bound checks on the south and east edges are cluttered with explicit casts of the shape's width and height that do nothing. I want both handlers tidied so the arithmetic reads plainly. Resizing must behave exactly as it does now: the same whole-pixel cutting, the same margin limits and the same positive-size rule.

Both handlers start the same way. They read `e.HorizontalChange` and `e.VerticalChange`, cast each to `int` into `num3` and `num4`, and then cast those back to `double` as `num5` and `num6`. From then on only `num5` and `num6` are used to move edges. The comment above the ellipse version says why: the deltas are cut to whole pixels, so a drag of less than one pixel changes nothing. The later checks for the south and east anchors also wrap `m_currentellipse.Height`/`Width` and `m_currentImage.Height`/`Width` in `(double)` casts. Those properties are probably already `double`, so the casts add nothing.

The cutting behaviour matters and has to stay. I can do it in one step per axis: declare `num5` and `num6` as `double` and assign `(int)e.HorizontalChange` and `(int)e.VerticalChange` directly. The `int` cast still truncates toward zero, and the implicit widening to `double` gives the same value the old two-step path gave. So a delta of 0.7 still becomes 0, and -1.4 still becomes -1. I prefer this to something like `Math.Truncate` or `Math.Floor`. `Floor` would change how negative deltas round. `Truncate` would bring a different function into code whose comment talks about cutting to whole pixels, while the plain cast already says that. Keeping the `(int)` cast also keeps the exact behaviour for odd inputs, whatever it is now, because the same conversion is applied.

For the bound checks I will drop the `(double)` casts on `Height` and `Width` in the south/east conditions of both handlers. The expressions become `num2 + Height + num6` and `Height + num6` for the vertical bounds, and the same with `num` and `num5` for the horizontal ones. These are compared against the margin values that centre `gridContainer` inside `_canvas` and against zero. If those properties are `double`, the arithmetic is identical. Even if one of them were a narrower numeric type, adding the `double` delta would widen the whole expression anyway, so the comparisons give the same results.

Before I remove `num3` and `num4`, I need to confirm that nothing later in either method reads them. The parts I am touching never use them after the `double` conversion, but a reference further down in either method would stop the build. I also leave the north and west branches and the loops over `list` alone. They already work on `num5` and `num6`, so their meaning does not change. The `>=`, `<=` and `> 0` bounds stay as they are, including the rule that the south and east checks use the size after any north or west change made earlier in the same call.

The image handler repeats the ellipse logic almost line for line. I will apply the same cleanup to both so they stay parallel and easy to compare. Pulling them into a shared helper would be a bigger step with more risk, and it is not needed just to make them readable.

A test should pin the behaviour that must not move. Drags with fractional deltas such as 0.9 and -0.9 should leave the shape unchanged. A delta like 2.6 should grow the south or east edge by exactly 2. A drag that would push an edge past the bottom or right margin should be refused. A drag that would bring the size to zero or below should also be refused. Each case should run once for the ellipse and once for the image.